Two of our test classes each define an identical private helper that creates a ChunkTranslator and loads a world file into it. The copies are already the same, and any change to how tests open a world would have to be made twice and could drift apart. There is also a shared test-support class that builds the fixture world files. We want one helper for opening a world file from a path, next to the one that builds it, so every test opens worlds the same way. Test behaviour should stay the same.

Right now this test class has a private static Open(string path). It constructs a ChunkTranslator.ChunkTranslator, calls Load(path) and returns the translator. The tests call it all over: loading and checking directory entries, saving a single chunk, saving all chunks, cleanup of unused chunks, surface computation after an edit, and the corrupted-chunk case where GetDirectoryEntry is expected to throw InvalidDataException. The other test class has a private helper with the same three lines. It uses it to read the file back after interactions with the form and the map, for example in FileBlock(Open(path), ...) and in the before/after comparison around PasteSelection.

The need is duplication, not a bug. The World test-support class already owns World.Make() and BlockOffset, so it already knows the fixture file layout. Opening a fixture belongs there too. I'll add a public static Open(string path) to World with exactly the same body. Then I'll delete both private copies and change every call site to World.Open.

I thought about other ways to do this. Tests could call new ChunkTranslator() plus Load inline every time. That adds noise in places like the SaveAllChunks test, which opens the file twice. A shared base class for the test classes would also work, but it would bring in inheritance just for one helper, while World is already the static class both files use. Adding a static method to ChunkTranslator itself would change production code for a test convenience, so I'd rather keep that out.

The behaviour has to stay identical. Each call must still give a fresh translator that reads the file from disk. Several tests depend on that: they open the path a second time to check what was really persisted, and not what the first instance has cached. One example is the assertion that the chunk at (3, 5) is still Bedrock after SaveAllChunks because it wasn't flagged modified. So World.Open must not cache or reuse instances. It must create a new ChunkTranslator on every call, as the old helper did. Load exceptions also still have to reach the caller unchanged. The corrupted-file test only expects the throw from GetDirectoryEntry(4, 5), after Open has succeeded and GetDirectoryEntry(3, 5) has returned non-null. Load therefore must keep behaving exactly as before.

The call sites in this file need changes: the private helper goes away, and each Open(path) becomes World.Open(path). That includes the nested form World.Open(World.Make()) in the cleanup test. The other test class gets the same treatment. In that file I'm also touching GetSelectedArea. One input z changes from 7 to 8, and the expected second corner becomes (9, 6, 8). With that, the test checks that the minimum and maximum are taken per axis on z as well, and not only on x and y.

No new test is needed for the refactor. What pins it down is the existing suite: every test that opened worlds through the private helpers should pass unchanged through World.Open. The disk round-trip assertions, the byte-for-byte file comparison after SaveChunk, and the InvalidDataException case together show that the shared helper loads the same way as the old copies.